When a player starts filling a car's tank and lets go of the finger midway, the bar drains but the tank stays linked to that player, so the fill cannot be started again. A let-go fill should free the tank and let the player come back and finish it.

Today the tank's interaction method stores the character in _currentCharacter, links the fuel tank, and starts a pressed interaction with OnFillingUpEnd as its only callback. When the player releases early, the bar drains and, as I understand it, the player raises FillingUpFailEvent without ever calling OnFillingUpEnd. The tank keeps the hose linked and keeps _currentCharacter set, so coming back to the tank does nothing and the car is never marked done.

I subscribe to PlayerController.FillingUpFailEvent only when the character is a player, because that event lives on the player. On failure I unsubscribe, unlink the fuel state, and clear _currentCharacter, with no smoke and no finish logic. OnFillingUpEnd also has to unsubscribe. Otherwise a later fail would fire against a finished tank with a null _currentCharacter. A test should release midway, check that spec.IsDone is false, walk back, check that the right bench is still held, and check that the second fill is done and perfect with no exceptions.